There is no end-to-end test for the login bonus flow. On a day whose bonuses are not taken yet, logging in should show the event bonus draw and then the day's login bonus, with the secretary's line. Both bonuses should be granted exactly once, each adding one present. Returning to My Page later in the same session should offer neither bonus again. Without this check, a regression that drops a bonus, grants it twice or shows the dialogs again on every My Page visit would go unnoticed.

The notice-answering helper, AnswerNotices, keeps tapping through dialogs inside game.RunUntil. Each tick it taps Stop and Back on Dialog_ItemGacha, Skip on the ranking result, and handles a set of one-shot dialogs such as the login bonus next button, login news and the web view close. Only after all those taps does it check the caller's until() predicate. That order is fine when the caller waits for My Page. It breaks when the caller wants to stop on a particular dialog, because by the time until() runs, the same tick may already have tapped past that dialog. So I move the check to the top of the lambda and return false at the end. Callers that wait for MyPageIsUp behave as before: the predicate is just checked one step earlier, and when it is false the taps go ahead as usual.

With that in place, I can write the J10 test. I copy a seed and edit world.json directly. I set login_bonus.taken_today and login_bonus.event_step to 0, so this login is a fresh day that is still at the first event step. I do this through JsonNode rather than adding a fixture helper, since only these two fields matter. I record world.Presents.Count, then call LoginToMyPage. I wait for Dialog_ItemGacha(Clone) to appear, which is the event draw. Then I answer notices until Dialog_LoginBonus is found. Stopping there depends on the reordering above. I then wait for the secretary's line "1日目のログインボーナスよ。" in the screen text, and answer notices until My Page is up.

The assertions check that LoginBonus.Step and EventStep are both 1, and that the present count rose by exactly 2: one for the day's item and one for the drawn item. To pin down "once", I go to TeamEdit through ListItem_MypageIcon_TeamEdit(Clone), come back through the Dock's DidTapMyPage, and wait until the scene is Mypage and MyPageIsUp. At that point neither the gacha dialog nor the login bonus dialog should be found, and the present count should still be the original count plus 2.

One edge case: Once(...) in the helper probably guards against tapping the same dialog twice. If the login bonus dialog shows a next button, the second AnswerNotices call handles it. I should also check that the seed really starts at step 0, so that "1日目" matches.